The support e-mail's "Device Model" line shows the indented JSON of the user's SNS subscriptions, not the phone model. Whoever reads the e-mail cannot tell which device the user is on. The line should show the real model, and the subscription details should still be reported.

In the view model's setup, DeviceModel is first set from DeviceInfo.Model. The next statement overwrites it with JsonConvert.SerializeObject of App.UserProfile.SnsSubscriptions using Formatting.Indented. The existing comment admits that the "Device Model" line of the e-mail therefore carries the JSON. The model value is lost as soon as it is read. I could simply drop the second assignment, but the subscription JSON is probably useful for diagnosing push problems, so I want to keep it in its own property. I'll assign it to AppDetails and leave DeviceModel holding the model.

I still need to check that AppDetails is declared on this view model and that the e-mail body or view actually includes it. Otherwise the subscription data just disappears from the report. I also need to check that nothing else assigns AppDetails afterwards. If SnsSubscriptions is null, the serializer gives "null", which is fine. A test should confirm that the e-mail's Device Model line equals DeviceInfo.Model and that the subscriptions JSON appears under AppDetails.